An AV receiver driver built on the base receiver class has two problems. First, it passes the wrong object when initializing its default protocol, so the protocol never receives the driver's DriverData. Second, the home tile show and hide routes fail, because the receiver does not provide the home tile behaviour that the POST handler casts the driver to. The receiver needs to hand its DriverData to the protocol. It also needs to support the config/hometile show and hide routes the way other base drivers do, with the setting saved.

Today, when no DeviceProtocol is set in Init, both Initialize overloads of LcBaseAvReceiver create an LcAudioVideoProtocol and call DeviceProtocol.Initialize(DeviceProtocol). That passes the protocol to itself rather than the driver's data. The protocol's DriverData therefore ends up as the protocol object instead of the receiver's DriverData. The POST handler for the home tile routes casts Driver to IHomeTile and calls SetHometile. The comment beside it warns that the cast throws if the driver does not implement the interface, and LcBaseAvReceiver does not. For a receiver, then, show and hide probably fail before ResponseHometileState runs.

The fix has two parts. Both Initialize paths should pass DriverData, the same value in the LCBaseTransport path and the TcpTransport path. The receiver should implement IHomeTile with a SetHometile(bool?) that writes HomeTileEnable into BaseDriverSettings and then calls saveDriverSettings, so the choice is stored. I could change the route handler to check the type with "as" instead of making a hard cast, but that would only hide the problem: receivers would still be unable to toggle the tile. Implementing the interface keeps the route's contract. Once that is in place, the cast warning in the comment no longer applies to this class and can go. The handler only passes true or false, so reading boolTileSet.Value is fine for now, although a null would throw.

A test should start a receiver whose DriverData is a known object and assert that DeviceProtocol.DriverData is that same instance. It should then check that config/hometile starts disabled, that POST to show reports it enabled, and that POST to hide reports it disabled again. The licence and console routes can be checked alongside to confirm the receiver still wires those up.